Imported .leq time-history files come in with the wrong times. Start times land centuries too early because the epoch used is wrong. The end time is computed by dividing by the per-reading duration instead of multiplying by it. Imported measurements need the correct start and end times so they line up with the real recording period.

The header's time getter adds the stored seconds to a base of 1308-12-30. That date is wrong. The format counts from 1899-12-30, the usual OLE/spreadsheet epoch, so every imported start is shifted by roughly six centuries. The end passed to SaveToDatabase is leqCount * (1.0 / leqDuration). That treats leqDuration as readings per second. It is really seconds per reading, and when it is zero the result is infinite and AddSeconds probably throws. The fix is to multiply: leqCount * leqDuration gives the span directly. A zero duration then yields an end equal to the start rather than a failure. I should update the comment to match.

The storage test builds its header with the same wrong epoch, so it passes either way and pins nothing. It has to encode the start against 1899-12-30, and its comment should describe the field as seconds per reading. With a count of 6 at 1.0, a test should assert the stored start equals T0 and the end is six seconds later. Ideally it should also use a duration other than 1.0, because multiplying and dividing give the same answer at 1.0.